When a migration fails, the half-written output archive is left on disk, and some errors are swallowed so the caller never learns the run failed. A corrupted source archive can also make extraction retry forever. Failures should stop cleanly, be reported, and leave no output.

Extraction runs inside a `while (retry && !abort)` loop. Any exception while reading entries sets `retry = true` and reopens `SourceArchive`. If the same entry breaks every time, nothing changes between passes, so the loop never ends. I'll record `extractedFiles.Count + failedFiles.Count` before each pass and retry only when the pass got further than that. I prefer this to a fixed retry cap because the code already counts progress. It also keeps retrying as long as reopening genuinely helps, and `badFiles` is still incremented as before.

On abort the code deletes `DestDataFileName` rather than `DestArchive`, so the partial archive stays behind. It should delete `DestArchive`. I still need to check whether the intermediate data file needs cleanup elsewhere.

A bare catch near the end swallows exceptions, so callers never see the failure. It should rethrow, which fits the caller that now rethrows after logging "Migration failed".

A test should run a MacToWin migration on an unknown "Mac9" version. It should assert that the last callback starts with "-1 Unknown file version: Mac9" and that the destination zip does not exist.